The version checker gets two things wrong. First, looking up compatible components for an installed Automation Builder version never matches, because it compares a version entry object against a version string. Second, key-file paths are built by gluing the folder and file name together, so a DestinationFolder or installation folder without a trailing backslash produces a wrong path like "C:\ToolsFile.dll", and key files are reported missing. Version lookup should match on the actual version value, and key-file locations should resolve correctly whether or not the configured folders end with a separator.

The version lookup loops over ProductXmlObj.AutomationBuilderVersions and calls abinstalleItem.Equals(version), where abinstalleItem is an AutomationBuilderVersion and version is a string. Unless that type overrides Equals to accept strings, which still needs a look, this is reference or type equality against a string and is always false. So the compatible component list comes back empty and the caller thinks nothing is compatible. The entry clearly has a Version member, and comparing that to the incoming string is what the surrounding comment intends. I'll use the static Equals(abinstalleItem.Version, version). That is null-tolerant on both sides and keeps the ordinal string comparison the old code would have needed anyway. A version string that differs only by case or padding still won't match. That is a separate decision and I'm leaving it unchanged.

The path problem shows up in several places. In the loader and in the setup-component path, Path.Combine is called with a single argument that is already a concatenation, fileLocation + keyFileObj.Name. With one argument Path.Combine does nothing, so the result depends on DestinationFolder ending in a backslash. The comments admit as much. The fallback branch for installer-product destinations does the same thing with three pieces, destinationFolderPath + trimmed DestinationFolder + Name, and its else branch is bare concatenation. One later spot already uses the two-argument form, Path.Combine(destinationFolder, keyFileObj.Name), so the file isn't consistent about this.

The fix is to pass the pieces as separate arguments everywhere, so Path.Combine inserts separators only when they are missing. I could instead append a backslash when one is missing, but that duplicates what Path.Combine already does and misses other cases, such as forward slashes. The TrimStart of '.' and '\\' on DestinationFolder stays. It matters more now, because Path.Combine treats an argument that starts with a backslash as rooted and drops everything before it. Trimming the leading separator keeps the installation folder in the result.

Edge cases I need to think through. If DestinationFolder itself starts with a backslash in the non-installer else branch, there is no trim there, so Path.Combine returns it as given, which is the same as the old concatenation. If DestinationFolder is null, Path.Combine throws, whereas the old concatenation treated null as empty. I should check whether the XML can leave that attribute empty or missing. An empty string is fine. TrimStart also strips leading dots, so a relative "..\" prefix disappears. That was already true before, so the behavior is unchanged.

The comment on the remaining two-argument call says "unlike the setup-component variant". Once the setup-component path uses two arguments too, that becomes false, so I'll reword it to "as in". The comments that explain the concatenation quirks and the Equals doubt go away along with the code they describe.

Tests should cover three things. A version lookup with a matching version string should return that entry's compatible components, and a non-matching one should return an empty list. Key-file paths should come out the same whether or not DestinationFolder and the installation folder end with a backslash. And a DestinationFolder with leading ".\" or "\" should still resolve under the installation folder.